Some names in the word-sorting code are cryptic: the parameters of the initialisation method and the flag used when adding a word to the difficult-vocabulary list. They should read clearly, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

InitWord takes ctLesson and mEngine and stores them in CurrentLesson and MemoryEngine. The prefixes are unclear and add nothing, so I rename them to lesson and engine. These are parameter names, so callers that pass arguments by position are unaffected. Any call using named arguments would still need a look elsewhere in the project. Further down, when a word's WrongTimes is 1, the code scans CurrentLesson.DifficultVocabulary for inputwordid and sets a flag called alin to 1 on a match. It adds the word only if the flag is still 0. The name alin says nothing, so I call it alreadyListed.

I keep the int flag and the foreach loop instead of moving to a bool or Contains. That keeps this a pure rename with identical behaviour, including the duplicate check. Since nothing changes logically, existing tests should pass unchanged. A regression test could still pin down that a word wrong for the first time enters DifficultVocabulary only once.